The FengShen (封神之阶) screens build their text labels differently from the rest of the UI. They hand a locally held `tahomafont` to every text-area constructor, while other forms such as the hero awake dialog and the Rift dialog pass the shared font identifier 110. That leaves two ways to pick a font for the same kind of label. It makes the FengShen labels depend on form-local font state that nothing else uses, and it gets in the way of tidying up the shared creation helpers. The rule and reward panel should create its labels the same way every other form does, without changing its layout.

This form builds the rules-and-rewards panel in two places. The initialisation code creates `txtTitleFightRule`, `txtContentFightRule` and `txtTitleRankRule` with `this.CreateTextArea(x, y, tahomafont)`. The reward loop over `Templates.FSRankRewardTemplates` then creates a title per template, a `CCenterTextArea` for the "......" terminator and one amount label per icon, all with the same `tahomafont` argument. Everywhere else I'm touching, single-line labels are created with a trailing 110: `ProgressBarExtend.CreateTextArea(this, 84, 234, 110)` in the hero awake form, and `this.CreateTextArea(..., 110)` in the Rift dialog. So the FengShen family is the odd one out.

The cause is simply that these forms were written against a font-object overload, while the shared convention uses the numeric identifier. I want one convention, so I'll replace `tahomafont` with 110 in every text-area construction in this file. That covers the three rule labels, the per-template title, the centred terminator, and the amount labels in both the list branch and the top-reward branch. The sibling FengShen files (the result screen with `str1`..`str3` and `txtUpOrDownNum`, and the record item component with `txtLv`, `txtName`, `txtTime`) get the same treatment, so the family stays consistent.

I could keep a font-object overload and just load 110 into `tahomafont`. That would leave two entry points and a form-local field that only exists to feed them, which is the thing I'm trying to remove. Passing the identifier directly matches what the other forms already do. I need to check that the `CCenterTextArea(parent, int)` constructor and the `CreateTextArea(x, y, int)` extension exist with those signatures. The sibling files pull in `AdvGame.FScene.Graphics` for the extension, so this file's usings still need a look. Once nothing reads `tahomafont` here, the field and wherever it gets loaded can probably go, but I'll confirm nothing else in the form uses it.

Layout is the main risk. The rule section stacks on measured text: `txtTitleRankRule` is placed at `txtContentFightRule.Y + GetTextHeight() + 10`, and the top-reward icons sit at `rtfTopFont.Y + rtfTopFont.MaxHeight + 20`. If font 110 doesn't have the same metrics as the Tahoma font, the heights change and so does everything below them. The comment notes that OnShowed repositions these once the real text is known, which should absorb some of that. The reward rows, however, use fixed offsets (`offY - 40` for icons, `img.X + 100` for amounts), so a wider or taller font could cause overlap there.

The behaviour I must not disturb stays as it is. A blank `RankTitle` still draws a centred "......" and stops the loop, and `Num[i]` is still indexed in step with `IconIds`. I'm only changing the font argument, not the control flow or the colours (`contentColor`, `titleColor`). The related `Sucess`→`Success` and `ResType`→`ResourceType` renames in the hero form are part of the same sweep, not this file.

For verification, I'd open the rule panel and check three things. The fight-rule body wraps within `pnl.DrawSize.x - 40` with its `LineSpan` of 8. The rank-rule title doesn't overlap the body. Each reward row's icon and amount align, with the list still ending at the first blank title. The same check applies to the result screen and the record items. Compilation should catch any leftover `tahomafont` reference or missing overload.